The MSFS adapter code refers to PMDG catalog and domain types by long, fully qualified names such as NorriLix.Desktop.Services.PmdgNg3SdkFieldCatalog. This clutters signatures and makes the code harder to read. Tidy these references so they read cleanly, with no change in behaviour.

PmdgNativeSimConnectClient lives in NorriLix.Desktop.Adapters.Msfs. It spells out NorriLix.Desktop.Services.PmdgNg3SdkFieldCatalog in full twice, once for the _fieldCatalog field and once for the constructor parameter. PmdgNg3DataDecoder does the same thing. Nothing is broken; it is just noise. I'll add a using for NorriLix.Desktop.Services at the top and shorten both references to PmdgNg3SdkFieldCatalog. A global using or a type alias would also work, but a plain file-level using matches how these files already import System namespaces. The thing to watch is name clashes. If a type called PmdgNg3SdkFieldCatalog also exists in the Msfs namespace or in another imported one, the short name would be ambiguous or bind to the wrong type. That still needs a check.

The same kind of cleanup fits in the related files. In the decoder I make the identical change. In MsfsSimConnectAdapter I drop the namespace prefix on MsfsSnapshotMapper and on FlightSnapshot in CreateSnapshotEvent and CreateAnnouncementEvent. I also drop the unneeded unchecked around the ClientDataRequestId cast, which should not change the compiled value, though it is worth a look. No new test is needed. A clean build plus the existing decoder and adapter tests should confirm the behaviour is unchanged.